In OnLevelWasLoaded of CheckNylaStatus, the locals nylaGameObject and lady are declared up front as null and assigned later, so they stay in scope outside the blocks that use them. The code should declare each where it is used, to read more clearly and match the cleanup elsewhere. Behaviour must not change.

Right now OnLevelWasLoaded declares nylaGameObject and lady at the top of the level != 2 branch, both set to null. It then assigns them inside two separate if blocks. The first block checks the AlexPoints and TaylorPoints prefs and uses nylaGameObject. The second checks JulietPoints and GwenPoints and uses lady. Neither variable is read outside its own block, so the early null declarations only widen the scope. I'll declare and initialise each from GameObject.Find inside its block. This is the same tidy-up being done in other scripts, where split declarations and needless casts are being merged.

Nothing about behaviour moves. The conditions, the "Nyla" and "LadyGigi" names, the null checks and the SetActiveRecursively(false) calls stay the same. The repeated GetComponent/PlayerPrefs expressions could also be hoisted, but I'll leave them alone to keep this minimal. A test would only need to confirm that Nyla is still deactivated when the Alex or Taylor score is under 1000, and LadyGigi when the Juliet or Gwen score is under 1000, on levels other than 2, and each left alone otherwise.